The Frontespizio record model is hard to read. Its attribute arguments wrap every integer literal in an (int) cast, for example StartPos = (int)97 and Length = (int)4, and the record type id is written the same way. The casts do nothing, because the literals are already int. They make the fixed-length layout tedious to scan and check against the record specification, and they invite copy-paste noise into new fields. Clean up these attribute arguments so that positions, lengths and the record id read as plain numbers. Record layout and behaviour must stay exactly the same.

Frontespizio describes a fixed-length "B" record. Each property carries an OrmColumnDefinition, a FieldFixedLength with StartPos, Length and SetFillerPredefinito, and usually an ExportDefinition with a Position and a Column name. In many of these, StartPos and Length are written with an explicit cast, such as StartPos = (int)151, Length = (int)60. The class-level RecordType has Id = (int)1898 too. Every value being cast is an ordinary decimal integer literal. In C# that literal already has type int, so the cast is an identity conversion and adds only visual clutter.

The cost is readability. Someone checking that field boundaries follow each other has to read past the casts. In the lines I'm touching, 1 plus 16 gives 17, 97 plus 4 gives 101, 101 plus 50 gives 151, 227 plus 4 gives 231, and so on up to 349 with length 100. With the casts gone these sums are easy to check by eye. The ExportDefinition arguments, such as Position = 10, already have no casts, so the current file is also inconsistent with itself.

I could add named constants or a layout table for the offsets. That would be a bigger change and would spread the layout across two places, and nothing here calls for it. I could instead leave these fields alone and only drop casts when I next touch a field. That keeps the mixed style in place. Plain literals inside the existing attributes is the smallest edit and keeps each field's layout next to its property.

On edge cases, attribute arguments must be compile-time constants. An int literal works for any int-typed property, so removing the cast changes neither the type nor the value. It is worth confirming that StartPos, Length and RecordType.Id really are int. If one were, say, short or byte, the bare literal would still convert implicitly as a constant in range, so the build would still pass. Either way the emitted attribute metadata should be the same value. I touch no numbers, column names, SetFillerPredefinito flags or ExportDefinition positions. Fields between these groups, such as PeriodoImposta and CodiceFiscale, are outside what I'm editing here. I should check whether they still have casts and tidy them the same way if so.

Nothing else needs to change. No signatures, types or behaviour move, and reflection over these attributes should return exactly the same values. Other model classes in the project probably use the same cast pattern. Cleaning them up would be a separate sweep, and this change does not depend on it.

For tests, the useful check is that the layout is unchanged. A reflection-based test over Frontespizio can read each property's FieldFixedLength StartPos and Length and RecordType.Id, then compare them with the expected values, such as 1898 for the id and 97/4 for CodiceCatastaleComune. A stronger check writes a sample Frontespizio to its fixed-length form and compares the output with a known-good line, so any slip in a retyped number would show up. It would also help to assert that consecutive fields are contiguous.